The equipment-selection menu script compares its boolean flags against a local variable, `verdadero`, that holds true. It does this in `Update`, `MarcasVentajasAdquiridas` and `SetActivar`. The pattern is noise. It makes each condition harder to read and suggests the flags might hold something other than a plain bool. I want those conditions to test the flags directly and the helper local to be gone. Behaviour must stay exactly the same: purchases, refills, perk marks, page arrows and menu activation. This matches the same cleanup going on in the other menu and music scripts.

At present `Update` declares `bool verdadero = true` at its top, and `MarcasVentajasAdquiridas` and `SetActivar` each declare their own copy. Most flag checks in these methods are written as `flag == verdadero`. That covers the weapon buy loop's `array_armas_disponibles[botones_armas_menu]`, the release chain over `boton_recarga_municion_menu_pulsado`, grenades, claymores, turrets, the three perk flags and both arrows, and the loop over `array_botones_armas_menu_pulsado`. It also covers the three `VariablesGlobales.ventaja_N_adquirida` checks and the parameter `b` in `SetActivar`.

The cause is purely stylistic. Comparing a bool to a local that is always true gives the same value as the bool itself. So the extra variable and equality add nothing except reading friction. Why these locals exist at all is unclear. Since nothing reassigns them, treating them as constants is correct.

I'll drop each `verdadero` declaration and use the flag itself as the condition. Inside a compound condition it stays one operand of the `&&` chain, keeping its position. I'm choosing not to rewrite `== false` into `!flag`. Checks such as `array_botones_armas_menu_pulsado[botones_armas_menu] == false` and `menu.activeInHierarchy == false` stay as they are. Only the comparisons that go through the local are removed, which keeps the change narrow and easy to verify. I'm also not restructuring the nested if/else chain in the release handling, even though it could be flattened to else-if. That would widen the change for no behavioural gain.

For edge cases I need every flag I touch to really be a `bool` and not a nullable or some other type. With a `bool?`, dropping `== verdadero` would no longer compile cleanly. The array element types and the `VariablesGlobales.ventaja_*_adquirida` fields need a quick look to confirm they are plain bools; they probably are. Short-circuit order in the purchase condition is kept. `HitTest` is still evaluated first, then the active check, then availability, then the 5000 money check, so no side effects move.

Beyond this file, other scripts follow the same pattern. `EscenaMenuArmas` uses a local named `@true`, and `MusicaFondo` compares against `activar_musica`. They are being cleaned the same way. Anything that overrides these virtual methods in a subclass is unaffected, since signatures don't change. I should search the project for any remaining `== verdadero` so no orphaned reference breaks the build.

A test should pin down that behaviour is identical. It should check the following. With a weapon available, the button active, money at least 5000 and the weapon not yet pressed, a touch deducts 5000 and marks it pressed, and without those conditions it does neither. Releasing with each pressed flag set clears only that flag and performs its action, except the perk flags, which are only cleared. `MarcasVentajasAdquiridas` toggles each mark to match its `ventaja_N_adquirida` value. `SetActivar(true)` sets `seleccionando_equipo` and activates `menu`, while `SetActivar(false)` takes the other branch. Running these before and after the cleanup should give the same results.